Several Unity scripts use misleading local variable names. In AccCheckSwitch.toggleView, the float called newColor actually holds an alpha value, and newC holds the background colour. Similar misnamings appear in the sizing, player tilt and marker scripts. Rename them to say what they hold, without changing behaviour.

In toggleView, the method copies the colours of background, caliberator, caliberator_x, caliberator_y and the gui material into locals. It sets each one's alpha to 1 or 0 depending on shouldSwitch, then writes the colours back. The float that drives this is called newColor, which suggests a whole colour rather than an opacity. The background copy is called newC, which stands out against caliberatorC, xParC and yParC. I rename these to alpha and backgroundC. That way the code reads as "set every element's alpha" and the background matches its siblings.

The same kind of fix goes in the other scripts. In sizeScript, targetWidHeight becomes targetWidth. In PlayerController, temp becomes tilt and its declaration is folded into its initialisation. In checkForLevel, the pixelInset copy map becomes inset. Every change is a local rename, so behaviour must not change. No test is needed beyond checking that the toggle still shows and hides all five elements, and that the marker width animation still runs the same way.